When I open the editor for a lookup transformation that already has a saved default value, the "value not found" option I saved is not kept. It switches to "Use default value" on its own. For example, a saved choice to skip the row or leave it empty is lost if a default value is stored. Loading the editor should show exactly the option that was saved. Filling in a default value should still select "Use default value" only when the user does it.

The load routine sets CreateNewColumn and ValueNotFoundOption from CastedTransformation. It then assigns a clone of the stored DefaultValue to this.DefaultValue. That assignment probably pushes the value into ctlDefaultValue, which raises ValueOrTypeChanged. The handler, ctlDefaultValue_ValueOrTypeChanged, sees a non-empty Value and forces ValueNotFoundOption to NoMatchOption.UseDefault. The result is that any saved transformation with a default value always loads with UseDefault. The comment next to the option assignment even says this override can happen.

Moving the option assignment after the DefaultValue assignment would look simpler, but it only hides the problem. Any later reordering would bring it back, and the handler would still run during programmatic loads. I'd rather have the handler know that the change is not coming from the user. So I'll add a private bool field, isLoadingDefaultValue. I'll set it around the clone assignment inside try/finally, so an exception during assignment can't leave the flag stuck true and turn off the auto-select for the rest of the session. The handler then checks the flag before switching the option, and I'll update the comment to say the event is ignored during loading. User edits keep the current behaviour. A test should load a transformation with a non-empty default value and a non-UseDefault option, and check that the option stays. It should also check that typing into ctlDefaultValue afterwards still selects UseDefault.